The picking form's startup in Programma.Main builds its own application object, menu and call parameters, then initialises the form. Tests need to start the same real form on an application object they supply, such as one on a test database whose dialogs are answered automatically, without duplicating the startup wiring.

Right now Main creates a CLE__APP, a CLE__MENU on it, a CLE__CLDP and a FRMRMPICK, and calls frm.Init. If Init fails it returns 1. Otherwise it runs the form. Everything is hardwired to a fresh CLE__APP, so a test harness can't inject a subclass that records messages and answers yes/no prompts from a queue. The harness would have to copy the menu-and-Init sequence, and that copy could drift from what production does.

I'll pull the wiring into a public Avvia(oApp) in the same module. It builds the menu on the given app, news up the call parameters inline, runs Init, and returns the form, or Nothing when Init fails. Main becomes Avvia(New CLE__APP), returns 1 on Nothing and 0 after Application.Run. Its exit codes and visual-styles setup stay unchanged. Application.Run stays in Main so tests can call Show themselves. A test should check that Avvia on a test app returns an initialised form whose oApp is that same instance.